Two faults in the data cache provider. When a result set is narrowed to one partition, the match is made on the first label's value rather than on the partition's code, so the wrong subset, or none, can come back. The maintenance step that sets `surrogateStartStopDateChanged` should purge forwarded incoming messages, bounded by the forwarded-message delete runtime limit instead of the general maintenance timeout.

Today the single-partition subset is chosen by comparing `o.Labels[0].Value` with `partitionFilter`, ignoring case. That assumes the first label always carries the code. If a partition's labels are ordered differently, the match fails. If a partition has no labels, indexing probably throws. Matching on `PartitionCode` with the same ordinal, case-insensitive comparison is what the filter means. `SingleOrDefault` still throws when more than one partition matches, and that stays so. A test should pin down a partition whose first label differs from its code and still gets selected, and also the case-insensitive match.

In the maintenance branch the code calls `UpdateSurrogateStartDateWhereIsNull` with `GetMaintenanceTimeoutMilliSeconds()`. I am replacing that call with `PurgeForwardedMessages`, passing the same owner, options, step, name, partition code, webhook topic and active partition. As before, any non-zero count sets `surrogateStartStopDateChanged`. The limit becomes `ForwardedIncomingMessageDeleteMaximumRuntimeSec`. The names suggest seconds rather than milliseconds, so I need to check that the callee expects seconds. The comment above the call and the flag's name still describe surrogate start dates and need a look. A test should confirm that a purge removing rows reports a change and one removing none does not.